The gift certificate screen in the Android app can crash. When a request fails, the app shows a "Something went wrong.." alert but then keeps handling the response as if it had succeeded. A certificate with no message crashes the screen. The expiry check also reads its date with the device's culture settings, which breaks on some locales. The screen should show the error and stop, cope with a missing note, and behave the same on every locale.

In both error paths the code posts the "Something went wrong.." alert through RunOnUiThread, then falls through to the next RunOnUiThread block. That block goes on to use the result as though the call had worked, so a failure shows the alert and then probably throws. The fix is to return right after the alert is posted in each branch. I still need to check what those later blocks touch, to be sure returning early skips nothing that must run regardless, such as hiding a progress indicator.

MessageText calls Replace on GiftCertificate.Note directly, so a certificate with no note throws a NullReferenceException. I'll fall back to an empty string so the view is blank. That is better than guarding around the whole assignment, because the text would otherwise stay stale. The expiry comparison builds its 1 Jan 2070 sentinel with DateTime.Parse on "1/1/2070 12:00:00 AM", which depends on the current culture. On locales without an AM designator it probably fails to parse. Constructing new DateTime(2070, 1, 1) gives the same midnight value with no parsing, and I'll update the comment to match. Tests should cover a failed response showing only the alert, a null Note, and the sentinel check under a non-English culture.